The tree-man passive skill throws an index-out-of-range exception whenever its gift is at level 0, meaning the player has not learned it yet. An unlearned gift should simply be treated as having no values, so the script keeps running instead of crashing.

Right now the script reads item1.GiftLevel, looks up the GiftInfo by ID, and indexes gfInfo.LvInfo at giftLevel - 1 without any check. Gift levels start at 1, and a level of 0 means the gift is not learned. In that case the index is -1 and the lookup throws. The existing comment even admits this. Level 0 is a normal state, though, not a corrupt one, so it should not be fatal.

I'll guard the lookup so level 0 gives a null value list, and only index LvInfo when giftLevel is above 0. I prefer this to clamping the index to 0, because clamping would quietly apply level-1 values to a gift the player never learned. Because giftLevel is a byte, it can't be negative, so the one edge to handle is 0. The code that follows reads value by position (stun, duration, power) and expects at least three entries. It still needs a look to make sure it handles null rather than moving the crash there. A test should cover a level-0 gift, with no exception and no effects applied, and a level-1 gift, which should read LvInfo[0].